When a Word conversion fails partway, the document it opened stays open in the shared Word application. This happens whether the failure comes while stripping hidden text, while updating fields, tables of contents or tables of figures, while deleting bookmarks, or during the save itself (for example when the result's file name is too long). Later conversions then run against an application holding stale documents. A failed conversion should still report its error, but it should leave no document open. Separately, review-zone bookmarks that sit next to each other are not all removed, and every one of them should be deleted.

Today the two conversion paths call OpenDoc and then work on the document directly. One path optionally runs StripHiddenText and then picks a save format. The field-code update path also walks doc.Fields, doc.TablesOfContents and doc.TablesOfFigures calling Update, and deletes bookmarks whose names contain "T_Edit_ReviewZone_". Both then hand the document to SaveAsDocument. That method resolves the output name, repaginates when the document is unprotected and not being saved as HTML, sets WebOptions.AllowPNG, calls SaveAs and only then calls Close. Its summary already promises that the document is always closed. That promise fails in two ways. Any exception in SaveAs or the work before it skips the Close. Any exception in the callers' own work means SaveAsDocument is never reached at all.

The simplest fix is two layers, each owning the document for as long as it holds it. Inside SaveAsDocument I move everything after building resultFile into a try and put the Close in a finally. That way the document is closed whether the save succeeds or throws. In each caller I wrap the work done before the hand-off in a try. Its catch closes the document through the _Document cast, with the same arguments as the existing close, and rethrows. I use a catch and not a finally because after a successful hand-off SaveAsDocument has already closed the document, and closing it twice would itself fail. The return that calls SaveAsDocument stays outside the caller's try. Otherwise a save failure would be caught there and trigger a second Close. I would rather not restructure into a single try/finally at the caller level, because SaveAsDocument is shared and should keep its own guarantee.

The bookmark loop has a separate bug. It deletes from doc.Bookmarks while enumerating it, and a live COM collection shifts under the enumerator, so the bookmark after a deleted one is skipped. Two adjacent review-zone bookmarks leave one behind. I take a snapshot with Cast<Bookmark>().ToList(), which needs System.Linq, and iterate that instead. Deleting a bookmark does not invalidate the other Bookmark objects in the list, so the snapshot is probably fine.

There are a few edge cases. If Close itself throws inside the catch, the original exception is lost. I accept that as rare, although a nested guard could be considered. If OpenDoc throws, there is no document to close, and the try starts only after it. The doc comment on SaveAsDocument should now say the document is closed even when the save fails. The comment on the bookmark loop should explain why the copy is taken.

Anything else that opens a document and calls SaveAsDocument probably has the same gap before the hand-off, so the other conversion types still need a look. I also need to remember that the worker thread quits the application after a failed conversion. That hides the leak in normal runs, which is why a test has to bypass it.

The test should call the adapter directly through a small subclass. It starts the application with CreateServerApp, calls InvokeServerApp on the test thread, and stops the application with DestroyServerApp. The test builds a real .docx whose name is long enough that appending ".docx" exceeds the allowed file-name length, so the save fails. It then asserts that the conversion throws and that the Documents collection has nothing left open. A further test with two adjacent review-zone bookmarks, checking that both are gone, would pin down the enumeration fix.